When a list-only row has an unsaved edit in the editor, some other changes to that row lose the edit. This happens with Find and Replace, the strings import dialog and multi-record edits. Those paths rebuild the row from its bytes on disk, so the saved record drops the earlier edit. Any change to such a row should keep the edits that are already pending.

Today, when a list-only row needs its full set of fields, MainViewModel.MarkRecordChanged and the export/import strings dialog rebuild it with ParseListOnlyRow. That reads the record's own bytes from the data file. Suppose the user has selected a row, edited Price and moved on, so the row is cut back to its list data. The dirty, edited record then sits only in the VersionCacheManager. A later change, such as renaming the row through Find and Replace, fills the row from disk and writes that back to the cache. Price goes back to its old value. I want a single helper on the cache manager. It should parse the list-only row as before, then lay the cached record's fields over any field the row does not hold itself. The new value from the dialog has to win over the cache. It should return null for rows that are not list-only, so every caller keeps its current fallback. I prefer this to having each caller query the cache, because five places would otherwise repeat the same merge.

The test should mimic the real sequence. It loads the full row, changes Price, marks the record dirty, caches it and cuts the row back to list data. Then it sets Name, completes the row through the helper, re-caches and saves. Reading the data file back should show both the new Name and the earlier Price of 95.